In the Azure blob helper methods, the local variables use cryptic abbreviations, bc for the container permissions and bsg for the listing segment. Elsewhere the code uses Portuguese names such as blocoBlob and xNomeArquivo. The opaque names make the upload and listing routines harder to read and review. They should get descriptive Portuguese names that match the rest of the file. Behaviour must stay exactly the same.

Two methods currently build a BlobContainerPermissions object with PublicAccess set to Off, store it in a local named bc, and pass it to SetPermissionsAsync right after CreateIfNotExistsAsync. The listing method loops with ListBlobsSegmentedAsync over xCaminhoDiretorio and keeps each result in bsg. It reads ContinuationToken back into token and iterates Results, casting each item to CloudBlob. Nothing is wrong functionally. The trouble is that bc and bsg say nothing about their contents, while neighbouring names like blocoBlob and blobContainer are readable and mostly Portuguese. I'll rename bc to permissoes and bsg to segmento. That keeps the Portuguese convention of the file and names the concept without the type prefix.

This is a pure local rename. Each variable is scoped to its own method or do-block, so there is no risk of colliding with other names and no callers elsewhere depend on them. I won't pull the duplicated permission setup into a shared helper now, even though the two methods repeat it almost verbatim. That would widen a readability cleanup into a structural change. The rename has to be applied at every use inside the loop, meaning the token assignment and the foreach, or it won't compile. Existing tests, if any, should pass unchanged. What matters is that the build succeeds and upload and listing behave as before.